With the placeholder content, the in-game HUD and the scoreboard land partly off screen. Every placeholder picture is a 64x64 transparent square. The game lays out player names, health, score, bars, weapon level boxes, quest progress, the boss bar and the scoreboard's texts by the pixel size of those pictures and by offsets meant for much larger art. The placeholders need to give these pictures sizes that fit the offsets the code draws at, so the HUD and scoreboard stay on screen at a sensible text size. Until then, layout problems can't be checked without the real art.

Right now the texture branch of the writer emits every Texture2D as a 64 by 64 block of zero bytes. The header comment describes it the same way. That works for sprites that are simply drawn, but not for pictures the game uses as a frame of reference. As I read GameManager.SetUpGui, a player's box is scaled to a fifth of the screen wide. Texts and bars are then placed at fixed offsets measured on the real picture: the name at (250,45), the health bar from (225,40) to (650,100), the energy bar out to 686, the score at (50,170) and the weapon boxes from (245,143). Scaled from a 64-pixel-wide picture, those offsets multiply out far past the box and off the screen. The scale applied to the text comes out wrong too.

The cause is that the placeholder's size carries meaning the blank content doesn't show. So I want each layout-bearing picture to get a size big enough to contain the offsets drawn on it. Everything else stays at 64x64, so ordinary sprites that may be sized or scaled from their texture keep behaving as they do now. Making every texture large would be simpler, but it would likely inflate sprites and their collision or draw scaling in ways I'd then have to chase.

I'll use a small ordered table of name prefixes with width and height, plus a lookup where the first matching prefix wins and 64x64 is the fallback. Prefixes are better than full names because whole families share a layout: UI_ boxes per player, quest_pri_ and quest_sec_ cards, Boss_ portraits, weapon menu pictures. Order is the main edge case. UI_player must come before the broader UI_. scoreboard_win and scoreboard_fail must come before plain scoreboard, and weaponmenu_arrows before weaponmenu_. The match is ordinal and case-sensitive, so levelbox and Levelbox_ both need entries; the sources probably load both spellings. The sizes follow the offsets. UI_ at 700 by 320 covers the bar ending near 686 and the score row. The weapon boxes at 190 by 210 fit the level number at (45,100) for the current box. The quest cards at 512 by 256 hold progress numbers at x 574 once scaled as cards of 1.375 player boxes. The boss picture at 900 by 220 fits the bar from (220,125), 595 long and 70 high. The speech bubbles at 224 by 240 fit the shop's 64-pixel button at (80,85). I'll note each picture's reasoning beside its entry, because the numbers are otherwise opaque.

The pixel buffer must follow the chosen size, width times height times four bytes, or the Texture call will write a mismatched payload. The header comment needs to say that textures are 64x64 unless the code lays out by them.

Once the boxes are bigger, the font that draws into them is scaled with them. So PlayerGuiFont's rasterised size also moves, from 28 to 36, to keep the texts legible. Its comment changes because the same font also draws damage numbers.

The tests should pin the outcome rather than my numbers. After a game starts with joined players, each player's name, health, score, health and energy bars, weapon boxes, quest progress and the boss bar should lie inside the viewport. Text heights should stay within half to twice the height of the other world texts, and a name should end before the health begins. At the end of a level, the scoreboard's headers, each player's numbers and the "press A" prompt should all fit on screen. Both checks should hook into the existing play and level runs so they run wherever the HUD is already exercised.